During the tutorial, picking a spy sends it out at once. After that, the staging screen behaves as if it were still at spy acceptance rather than actively spying. Pressing back then fails to end the spying or return to troop selection, which leaves the player stuck.

GotoScreenState runs the exit handler for the current state, then the enter handler for the new one, and only then assigns currentScreenState. EnterStateAcceptSpy, during the tutorial, invokes spyAcceptAction and then calls GotoScreenState(ScreenState.Spying) itself. That nested call sets currentScreenState to Spying. When it returns, the outer call overwrites it with AcceptSpy. The Spying state's enter has run, but the controller believes it is in AcceptSpy, so leaving it probably runs the wrong exit handler and isSpying is never cleared.

I'll assign currentScreenState between the exit and enter switches instead of after both. Exit handlers still see the old state, and any nested transition in an enter handler wins. This is simpler than special-casing AcceptSpy or deferring the nested transition. I should check that no enter handler reads currentScreenState expecting the old value. A test should clear the tutorial mission key, select a spy and accept the dialog, assert isSpying, press back, and assert that spying has ended before continuing with troop selection.